In the analysis window, choosing a different visualizer and pressing Show again does not cleanly switch views. The visualizer area should then hold only the newly chosen visualizer, in place of the one shown before. Users switch between visualizers on the same metrics, and leftover panels from an earlier choice stack up or hide the one the user actually asked for.

The existing analysis-window test picks RAWDataTableVisualizer, selects metrics, presses Show, and checks the rows and saved visualization dates. It never shows a second visualizer. I suspect the Show handler adds the chosen VisualizerPanel to _visualizerAreaPanel without first removing whatever is already there. It may also keep using the previous instance. Either way, the area ends up holding more than one panel, or the wrong one. So the handler behind _showButton needs a look. My fix is to empty the area before adding the selected panel, rather than hiding the old one or relying on z-order, because a hidden panel still sits in Controls and keeps its data.

For the test, I extend the same scenario. I register a second visualizer instance from PluginManager.Instance.GetVisualizers() in _visualizerList and add a matching entry to _visualizersComboBox, then select index 1. Next I reselect the FileSize metric through _metricsListView_MouseUp and click Show. The assertion is that exactly one VisualizerPanel is in _visualizerAreaPanel and that it is that same second instance. Checking identity with Single and Same pins down both halves: the old panel must be gone, and the new one must be the one that was chosen.